The comments at the top of the Player source and on its argument splitter spell out details, namely which commands the host accepts and how a command line is split. These can drift out of step with what the code does. The comments should stay true without needing edits whenever commands or parsing change.

The header comment says the host's part drives the game and then lists the commands by name: load, call, click, key, wait and screen. Any change to the command set leaves that list wrong, and a reader would trust it over the dispatch code. The summary on Arguments restates the splitting rules in prose: split at spaces, double quotes keep spaces or give an empty argument, and a { takes the rest of the line. It is a second copy of logic that lives a few lines below it, and I should check whether those rules are also described somewhere users actually read. I could update the list and keep both texts in sync by hand. But the same drift would come back with the next command, so I'd rather keep only the general sentence about commands driving the game with a 1/60 s frame after each.

This is a comment-only edit, so behaviour does not change. Arguments and the JSON-or-ChangeType conversion stay exactly as they are. No new test is needed. Any existing tests of argument splitting, such as quoted empty arguments and a trailing { block, should keep passing as they are.